The media library's on-disk cache gets confused when two source files share a name. A deck.pptx in one folder and a deck.pptx in another write to the same cache file, so the library can show one file's slides for the other. Loading a cache file also accepts whatever object graph it finds, rather than only the items the library itself wrote. Finally, when rebuilding thumbnails from the cache, a failure partway through leaves GDI+ images and streams undisposed. Each source should have its own cache, only the library's own data should be read back, and failures should not leak resources.

Right now GetCacheFileName builds the cache path from cachePath plus fileSystemInfo.Name plus ".cached". Only the bare file name is used, so two sources with the same name in different folders map to the same file. Whichever one was serialized last wins, and the other folder's view reads it back as its own. The in-memory lookup has the same problem, because it keys inMemItems on Name. That key moves to FullName, and the disk name has to stop colliding in the same way.

I don't want to put the full path straight into the file name. It would need escaping of separators and the drive colon, and it could push deep paths past length limits. Instead I'll keep the readable Name and add a hex SHA256 of the UTF-8 bytes of FullName, giving Name.hash.cached. This stays deterministic across runs, distinguishes folders, and keeps the file easy to recognise when someone looks in the Cached directory. Existing cache files under the old name will simply stop matching. They will probably stay on disk unused and be rebuilt, which is acceptable for a cache.

The BinaryFormatter in the constructor already has a SurrogateSelector for ObservableCollection<ItemViewModel>, but it has no Binder. Deserialize will therefore materialise any type named in the stream. A cache file holding anything other than the library's own items should be refused, not turned into objects. I'll give the formatter a nested SerializationBinder that returns a Type only for ObservableCollection<ItemViewModel>, ItemViewModel[], ItemViewModel and MemoryStream, the things the cache writes for the items and their image streams. For any other type name it throws a SerializationException with a "MediaLibrary: Not a cached type:" message. The binder matches on the type's full name and ignores the assembly name, so version changes of our own assembly still bind. ItemViewModel[] is in the list because the surrogate probably writes the collection as an array. Primitive arrays such as the byte buffer inside MemoryStream probably never reach the binder. I still need to check that none of ItemViewModel's other serialized fields are of some type outside this list, or every real cache would start failing. I also need to confirm that Deserialize catches the exception and returns false, leaving the ref argument untouched.

In ReconstructBitmaps, the per-item conversion creates a MemoryStream, a System.Drawing.Image and a Bitmap, and disposes them only at the end of the happy path. If Save or the BitmapImage setup throws, all three leak until finalization. I'll wrap them in using blocks around the BitmapImage setup. The explicit disposals inside can stay, since disposing twice is harmless. out_ms is deliberately not in a using, because it becomes the StreamSource of both BitmapImages. The same leak-on-throw pattern exists elsewhere: the metafile-to-bitmap helper, and the document and presentation loaders, which should close and release COM objects in a finally block.

Edge cases to keep in mind: FullName differs by casing or by trailing-separator forms for the same file, which would hash differently and just cost a cache miss. The directory source case goes through the same naming, so folders also get hashed names. A truncated or foreign file still falls into the existing catch path.

The test should stop assuming the old file name and instead find the single .cached file under the root. It should serialize a second deck.pptx from another folder with different item names, then check that deserializing the first source still yields "Slide1". It should also confirm that an older cache is refused with the ref argument unchanged. Finally, it should overwrite the cache with a BinaryFormatter-serialized List<string> and assert that Deserialize returns false and leaves the items as they were.